The cruise calibration form has several problems. When a calibration file is loaded, the cruise track station file is read, but the cruise station text box stays empty, so the user cannot see which file is in use. Saving can write stale station data when a grid cell is still being edited. Pressing a key in the grid when no cell is current throws an exception. Station parameters are also refreshed using the time-series calibration type instead of the cruise one. All four should behave correctly.

In the load handler, the code reads CalTrackStation from the [General] section into m_calibration.CalTrackStationFile. Nothing puts that value into txtCruiseStation, so after loading, the form shows a blank or old path while the model holds another. I'll set the text box right after reading the value. That way the UI and the model agree, and a later save or run probably uses what the user sees.

The save handler opens the StreamWriter and writes from m_CalTrack. If the user is still in a cell, that edit has not been committed to the grid. Even a committed grid edit may not have been copied back into the stations. So before writing, I'll call dgvData.CommitEdit with DataGridViewDataErrorContexts.Commit and then dvgData2Stations(ref m_CalTrack), which is the existing routine that copies grid rows into Station objects. This sits inside the existing try, so any conversion error goes through the same handling.

dgvData_KeyUp reads dgvData.CurrentCell.ColumnIndex directly, and CurrentCell can be null on an empty grid or with no selection. I'll fall back to -1 for both indices. The checks further down need a look to make sure -1 doesn't index into Rows or Cells.

Finally, the parameter refresh loop calls GetParams with ComparisonType.EETSCalib. This form reads with EECruiseCalib, so that is probably a copy-paste leftover, and I'll switch it to EECruiseCalib. Tests should check that loading fills txtCruiseStation, that saving during an active edit writes the edited value, that KeyUp with no current cell doesn't throw, and that stations not changed in the dialog get cruise-type parameters.